Test helpers that answer dialogs hook handlers onto Application.Idle. If a test ends before its dialog ever appears, the handler stays hooked. It can then answer a dialog in a later test, which makes tests depend on one another. Each test should start with no answers left over from earlier ones.

Today the dialog-answering helpers in fx and dialogs each build an EventHandler. The handler looks for the expected dialog and unhooks itself once it has answered. They attach it with a plain `Application.Idle += h`. If the dialog never opens, say because the test failed early or took another path, the handler stays on Idle for good. The next test that opens a similar dialog then gets an answer nobody asked for. fx.begin() is where every test starts, so it is the right place to reset.

I'll route all three attach sites through one fx.wait_idle that records the handler in a static list before hooking it. begin() then unhooks everything in the list and clears it. Unhooking a handler that already removed itself is a no-op, so stale entries are harmless. Because the list only gets cleared in begin(), it grows within one test, which is fine. A test should check that an answer queued but never used in one test does not answer a dialog in the next.